The window code declares the native SetWindowLong function twice. One declaration takes a 64-bit long for the new value, which does not match the native 32-bit LONG. The other is an int-based alias under a different name. I want one correctly typed declaration, so nothing can call the mis-sized version by accident.

Right now there are two imports for SetWindowLong. The plain `SetWindowLong` declares `dwNewLong` as a C# `long`, but the native parameter is a 32-bit value, so any call through it would marshal the wrong size. The `SetWindowLongInt` alias points at the same entry point with an `int`, and the Loaded handler uses that alias to clear `WS_SYSMENU` from the `GWL_STYLE` bits. So the working path is hidden behind an odd name, and the obvious name is the broken one. I'll change the `long` parameter on `SetWindowLong` to `int`, drop the alias, and point the Loaded call at `SetWindowLong`. I could instead delete the `long` version and keep `SetWindowLongInt`, but one declaration named after its entry point is clearer.

I'm not moving to SetWindowLongPtr. Only style flags are being set, and `GetWindowLong` already returns `int`, so the masked value stays `int` as long as `WS_SYSMENU` is an int constant. That still needs a check, as does any other caller that may pass a `long` to `SetWindowLong`: those would stop compiling or would need a cast. A test should confirm that after Loaded the window's style lacks `WS_SYSMENU`, so the close button and system menu are gone, while the other style bits stay as they were.